Two behaviours users rely on have no test coverage. After "Ignore selected" hides the checked resolution exceptions, running the case check again should not bring the same exceptions back; they should stay ignored and stay off the grid. And the Case Viewer should follow the Found pane both ways. It should open at whichever authority the user clicked, not the first one. Moving Next or Previous in the viewer should move the pane's selected row, the current record and the document selection along with it. Both should be pinned by tests so they cannot regress unnoticed.

The ignore test currently checks a single click only. It clicks ButtonIgnoreExceptions, then asserts that every exception in rows[0].ResolutionExceptions is ManuallyIgnored and that the grid holds rows.Skip(1). It never checks the cases again. A user who re-runs the check would be annoyed to see the same exceptions come back, and nothing guards against that. I'll keep the existing assertions, call CheckCases(pane) again, reassign grid, and repeat the same two assertions against the refreshed grid.

There is a subtlety there. The re-check may rebuild IdentifierResult objects rather than reuse the old ones. In that case, comparing rows.Skip(1) with the new grid's rows depends on how IdentifierResult equality works, and the ManuallyIgnored check on rows[0] would only be looking at the old objects. That needs a look when I run it. If the records are rebuilt, the grid comparison is the assertion that really proves the ignore survived.

The viewer test currently starts from whatever record is current after pane.Select(AuthorityType.FederalCases), which is Twombly ("550 U.S. 544"). It opens the viewer and presses Next twice: once to Iqbal, which the case service does not know, and once to Roe v. Wade. That only shows the viewer walking its own list from the first case. It says nothing about the viewer opening at the row the user picked, or about the pane tracking the viewer. I'll rename the test to say it follows the pane. It will click the Iqbal row ("556 U.S. 662") with ClickRow on pane.Tree and assert that Iqbal becomes pane.Common.CurrentIdentifierRecord before the ribbon opens the viewer.

Once the viewer opens, Iqbal is not in the service, so I'll wait for the "Document has not been resolved" text. The wait will also cover Iqbal's ResolutionStatus reaching NotFound, because the resolution happens in the background and a separate assertion afterwards could race it. ButtonPreviousDocument being enabled is a cheap check that the viewer really started past the first case rather than at Twombly.

A single Next should then reach Roe v. Wade. The existing HTML and MemoTitle assertions stay. On top of those, the test will check that the pane's selected tree row shows Roe's TOAEntryTitle, alongside the existing checks on CurrentIdentifierRecord and the Selection.Start bookmark. Reaching that row's text is awkward. The tree exposes a TreeView whose SelectedNode.Tag holds a DevExpress TreeListNode, and I read it with GetDisplayText("FoundAuthorityTitle"). It is unclear why the tree is layered that way, but this is the path that reflects what the user actually sees as selected.

What the tests should pin down is that ignoring persists across checks, that the viewer opens at the clicked record, and that navigating in the viewer drives the pane's row, the current record and the document selection. Only this test file changes, so if the production code does not already behave this way, these tests will show it.